The package writer and reader each hard-code the same format identifiers: the "Workbench.Project" name, version 2, and the entry names "Version.json", "Project.json" and "Sheets/". If one side is edited and the other is not, packages stop round-tripping. These values should be defined once so both sides stay in agreement.

In the ProjectPackageWriter constructor I build the manifest from the literal "Workbench.Project" and the number 2. I then write the entries under the literal names "Version.json" and "Project.json". ProjectPackageReader looks for "Version.json" through its own string and matches sheet drawings with the "Sheets/" prefix. Nothing ties these values together except copying. The comment says the reader rejects a package when its maximum version for that format is lower. So the name and version in particular have to match what the reader checks. I'll move them into a shared PackageFormat holder, with ProjectName, ProjectVersion, VersionEntry, ProjectEntry and SheetsFolder, and reference it from both classes. I'm not adding a helper API, because the values are plain constants.

The written output must not change, so existing packages stay readable. SheetsFolder has to keep its trailing slash for the ordinal prefix match. The literal "Version.json" in the reader's exception message can stay as text. The reader's version check probably also compares against a literal, which I still need to look at. A test should write a package and confirm the entry names and manifest fields are the same as before, then read it back successfully.